The two KTContentsDownloader constructors take a parameter named deviceID, but it is really a list of DownloadSelectItems: the devices the user picked for the download. The name reads like a single device identifier, and that misleads anyone who calls the constructor or reads the code that fills the device list. Give the parameter a name that says it holds the chosen devices, with no change in behaviour.

Both constructors of KTContentsDownloader take a List<DownloadSelectItems> under the name deviceID. The string-URI overload just builds a Uri and passes the list to the Uri overload. That overload stores it in _DeviceIDList, next to transferDevice, drmType and isRegDevice. Reading the signature, you would expect one ID, maybe a string. The value is actually a collection of selection items, which is why callers and later readers get confused. I'll rename the parameter to selectedDevices in both overloads, update the forwarding call in the chained constructor, and update the assignment to _DeviceIDList.

I could also rename the field _DeviceIDList, since it carries the same misleading idea. But it is probably read in many places across the class, so renaming it here would spread a purely cosmetic change much further. I'll keep this to the public parameter name, which is what callers see. Nothing changes for positional callers. The one thing to check is whether any caller uses C# named arguments (deviceID: ...). Those would stop compiling, so I need to search the project for them. Other places that might refer to the parameter by name, such as reflection or XML doc comments, also need a look. No behaviour changes, so no new test is needed. Existing construction paths should still fill _DeviceIDList with the same list instance that was passed in.